Two test classes each keep a private helper that builds a script of taps on one battlefield point, one tap per second, so the army walks there and then stops. ObjectiveJobTests has Go(x, y, seconds). TutorialJobTests has Steer(point), which always taps for 15 seconds. The two copies say the same thing in slightly different forms. New tests that steer an army would likely add a third. I want one shared way to write "tap this point once a second for N seconds" that every host-run test can use. The scripts each test produces must stay the same.

At present, ObjectiveJobTests.Go concatenates "tap x y\nwait 1\n" once for each second requested. TutorialJobTests.Steer does the same thing with a pre-formatted point string and a hard-coded count of 15. TutorialJobTests also brings in System.Linq only to call Enumerable.Repeat. The behaviour is the same in both. Only the signatures differ, and that difference is all that keeps them from being one helper.

The natural home is HostRun. It already holds the shared pieces for running the host with a script, and every test that steers an army goes through HostRun.Run. I will add a public static Go(int x, int y, int seconds) there and give it the doc comment from Steer, reworded so it mentions the duration. I keep the integer-coordinate, explicit-seconds form from ObjectiveJobTests instead of Steer's string point. Integer coordinates are type-checked, and the duration varies in the objective tests (15, 20, 40 and 60 seconds), so it cannot be fixed. Keeping a string-point overload would only bring the two shapes back, so I drop Steer entirely. HostRun needs using System.Linq for Enumerable.Repeat.

Call sites: every Go(...) call in ObjectiveJobTests becomes HostRun.Go(...). In TutorialJobTests, Steer("50 50") becomes HostRun.Go(50, 50, 15) and Steer("0 100") becomes HostRun.Go(0, 100, 15). That keeps the same 15 taps at the same points. The output string is identical, because "tap " + 50 + " " + 50 gives "tap 50 50". Once Steer is gone, TutorialJobTests has no use for System.Linq, so that using goes. ObjectiveJobTests probably still uses LINQ, for example expected.All, so its imports stay. Other test classes may carry a similar helper of their own, and those still need a look.

No new test is needed, since this is a pure refactor. The existing objective and tutorial tests should keep passing unchanged, because the scripts they send to the host are character-for-character the same. If either starts failing after the move, that means the generated script has drifted from what it was before.